The database updater does not create the tables that the printed documents read from. These are the per-document footer settings, the partial payment receipt, and the estimate/invoice header and line-item tables that the report forms bind to. On a database that lacks them, the reports have no backing tables, so printing estimates, invoices and receipts probably fails or comes out without footers. The update routine should bring any database up to a schema that contains these tables and their fields, so the reports work everywhere without anyone touching the database by hand.

The updater class has one public method per table. Each method sets TableName, calls Utils.CreateTable, and then adds fields through Utils.TextField, MemoField, NumericField, NumericDecimalField, CurrencyField and DateField. The driver calls these methods in order, ending with PopupMessages and then SetupConstraints. A comment there says constraints come last so every parent and child table already exists. No method covers the footer settings or the report staging tables, so a database built or upgraded only through this path has none of them.

I'll follow the same pattern and add one method per table. SettingsFooters gets a memo text field and a numeric font size for each printed document. Those documents are estimate, work order and invoice, each in two variants, plus partial payment, return, customer statement, counter sale and purchase order. The other methods are rptPartialPaymentReceipt, rptInvoiceAllMain and the three line-item tables. The field names have to match what the report forms already bind to, so I'll take them from the reports rather than rename anything. That includes the capitalisation of RptInvoiceAllItems, which differs from its siblings and should stay as the reports expect it. A generic schema-from-report helper or a single bulk SQL script would break the one-method-per-table convention the rest of the file uses. It would also lose whatever idempotent create-if-missing behaviour Utils provides, which I assume from how the other methods are called but should confirm.

On field choices, monetary totals use CurrencyField and the receipt's dates use DateField. Quantity uses NumericDecimalField because a fractional quantity such as labour hours has to survive. Long free text uses MemoField: footers, notes, warranty info, complaint, and the logo entries. In rptPartialPaymentReceipt the logos are named Logo1 and Logo2, while the invoice main table uses Logo1Location and Logo2Location. Those are probably paths, and memo avoids a length cap on a long path. The text lengths, such as 100 for company and customer lines in the receipt and 250 for the city/state/postal lines in the invoice header, need to be checked against what the reports and the code that fills these tables actually write. A truncated address would be a silent fault.

Edge cases come from existing databases. Some installations may already have some of these tables, created by hand or by an older build. The calls must add only the missing tables and fields without dropping data, and I need to confirm that CreateTable and the field helpers tolerate existing objects. If a field already exists with a different type or length, the helpers probably leave it alone. That is acceptable here, but worth noting. The three line-item tables are structurally identical, and I'll keep them as separate methods because the reports read them separately.

Elsewhere, the driver needs the six new calls. They go after PopupMessages and before SetupConstraints, which keeps the rule that constraints run last. None of these tables seems to need constraints, so SetupConstraints itself should not change. I'll still check it, and anything that lists known tables, in case something enumerates them.

A test should run the updater against an empty database and against one where some of these tables already exist. It should check that every table and field listed is present with the intended type. It should also check that a second run is a no-op. Printing an estimate, an invoice and a partial payment receipt afterwards should then find its backing tables and footer values.